The reload paths in this part of ReceiptVoucherService still go through the old receipt lookup. The other partial files of the class now load receipts through the renamed detail lookup. Bring this file in line so the class stays consistent, builds cleanly, and returns the same reloaded receipts.

Two places here reload a receipt by id with GetByIdAsync. The first runs after a single create commits and throws InvalidOperationException if the reload returns null. The second is a loop over several ids that skips any null result, so the returned list can be shorter than the requested ids. Other partial files of the class are moving to GetReceiptDetailAsync; the delete path, for example, now reads its audit snapshot through it. If GetByIdAsync is retired or renamed, these two calls probably stop compiling or point at the wrong thing.

I'll switch both calls to GetReceiptDetailAsync and leave the surrounding behaviour as it is: the throw on null after commit, the skip-on-null in the loop, and the post-commit audit that doesn't fail the receipt. It's worth checking whether any other GetByIdAsync callers remain in files I'm not touching. A test should confirm that create returns the reloaded detail and that the multi-id path still omits receipts that can't be loaded.